In the data-access methods InsertRow, UpdateRow and DeleteRow, the out argument passed to RunProcedure is held in a variable named intKeyID, and the comments call it a "key". That reads as if the procedure hands back a generated key, which is misleading: the value is a count of affected rows, and none of these methods uses it. Each method also keeps a needless intermediate result variable. The methods should read honestly about what the out value is and be trimmed, while returning exactly what they return today and calling the same procedures.

Right now each of the three methods declares intKeyID and intResult. It passes intKeyID as the out argument to objDbObject.RunProcedure and stores the return value in intResult, then returns intResult. The out value is never read. The comments say the "key" is discarded or ignored. The only visible clue to what that out value is, is its name, and "KeyID" suggests an identity from the insert. That is a misleading label: the out parameter carries a rows-affected count, so calling it a key invites someone to start using it as a new row's Id. I should still confirm this against RunProcedure's own declaration before settling on the name.

My plan is to rename the variable to intRowsAffected in all three methods. I will drop intResult and return the RunProcedure call directly. I will also update the comments so they say the count is discarded or unused. I could instead start returning the out value, or add an overload of RunProcedure that takes no out argument. Either would change behaviour or spread into the shared DbObject class. The goal here is clarity with identical results, so I keep the out argument (C# needs a variable to pass it) and only fix its name.

Nothing changes for callers. The return type stays Int32, the same procedure names and parameters are used, and the return value is still RunProcedure's result. Any callers bound through the DataObjectMethod attributes see no difference. A test should pin down that InsertRow, UpdateRow and DeleteRow each return whatever RunProcedure returns for their procedure, not the out value. That keeps a later edit from swapping the two by mistake.